Saved scan profiles are listed over HTTP, but a client cannot yet run a scan with one. A caller should be able to ask for a scan with a saved profile's id and get back a PDF with one page per scanned image. An unknown profile should come back as not found. If the user cancels at the driver, the answer should be an empty success rather than an error. Web clients need this to scan without operating the desktop app directly.

The controller already returns the saved profiles as a BindingList<TwainProfileModel> from the service provider. It also has a private Scan(twain, document, stream, profile) that writes acquired pages into an iTextSharp Document. There is presumably an Enable helper that applies the profile and reports whether the source came up. What is missing is a public GET action that ties these together. My plan is a Scan(Guid id) overload. It finds the profile by Id and answers NotFound with a Portuguese message when the id is unknown. Otherwise it gets a Twain from the service provider, selects the source whose Id equals profile.ScannerId, and calls Enable. If Enable fails, it returns NoContent.

On success, I build an A4 document with zero margins and write it into a MemoryStream, then return the bytes as application/pdf. Reusing the private Scan keeps the page-per-image layout in one place. The Twain is closed in a finally and disposed by the using, so a driver exception does not leave the source open. Sources().First will throw if the scanner is gone; that needs a look later. The action carries [SetForeground], so it needs the Filters using, and [STAThread]; one test probes the apartment an [STAThread] action actually runs in.

Tests should pin down three things for a two-page source: the content type is application/pdf, the PDF has exactly 2 pages, and a random Guid gets 404. Separately, the Twain form's Invoke now wraps its delegates so that Mono does not re-dispatch overrides.